In GridManager, GridToWorldPoint stores the vertical coordinate in a variable named for the horizontal one and vice versa, and RemoveDuplicateValue's working list has a name that doesn't fit its purpose. The names mislead readers, so they should say what they hold, without changing any results.

Right now GridToWorldPoint computes a value from row and gridBaseOffset.y and calls it posX, computes one from col and gridBaseOffset.x and calls it posY, and then returns new Vector2(posY, posX). The output is correct: x comes from the column and y from the row. But anyone reading it sees names that contradict what they hold, and the swapped argument order looks like a bug that someone might "fix". I'll swap the names so posY is the row-based value and posX is the column-based one, and return them in natural order. The arithmetic stays exactly the same. Separately, RemoveDuplicateValue builds a de-duplicated list in a variable called castedList, although nothing is cast. I'll rename it to distinctList.

Both edits are pure renames and must not change behavior. Callers don't need to change. A test should check that GridToWorldPoint still maps a known row and column to the same world position, especially for a non-square case where row ≠ col, and that RemoveDuplicateValue keeps first-occurrence order.